The OtherInfoType enum carries two alias members, Type and Name, that just repeat the values of ObjectTypeName and ResourceName. Code in the flexible card controller writes the object-type data and the resource name into a value's OtherInfo under the aliases, while other code may read the same entries under the full names. Two names for one key make it hard to search for who sets or reads an entry, and an enum name printed in logs or debugging may be either one. Only the full names should remain in the enum, and every use should go through them, with no change in behaviour.

Today the controller fills a value's OtherInfo in eight places. In four of them it calls GetObjectTypeData with the row's ObjectTypeIDValueAttr and stores the result under OtherInfoType.Type. In the other four it calls GetTypeResourceName and stores the result under OtherInfoType.Name. The enum defines Type as ObjectTypeName and Name as ResourceName. So the stored key is really ObjectTypeName or ResourceName, and code that reads it under the full name works. The problem is that the same slot has two spellings. A search for ObjectTypeName misses these writers, and when a value is turned into text, either name could come back for the shared number.

I plan to drop the aliases from the enum. That leaves ObjectTypeName, ResourceName and ImageName. At each write site in this file, Type becomes ObjectTypeName and Name becomes ResourceName. Keeping the aliases and marking them obsolete is another option. But they add nothing, and removing them outright means the compiler points at every remaining use. That is the point of the cleanup. Other enums in the solution seem to be getting the same treatment at the same time, but I only need to handle this file's uses of OtherInfoType here.

The pairing has to stay exact. The object-type data from GetObjectTypeData must go under ObjectTypeName, and the resource name from GetTypeResourceName must go under ResourceName. It would be easy to swap them, since Type and Name do not say which full name they stood for. The conditions around each call do not change: the hasObjectTypeID or hasObjectType checks stay, and so does the branch that handles ITreeView. In the block where one check adds the object type and a separate ITreeView check adds the resource name, the two keys are different. A view that matches both would get two entries, as it does now, and OtherInfo.Add cannot collide. Because the numbers behind the names do not change, the built values hold the same keys as before. Any stored or serialized data that uses the numbers still reads the same.

Beyond this file, every other reference to OtherInfoType.Type or OtherInfoType.Name will fail to build once the aliases are gone. That probably includes readers of OtherInfo in the client controls that show list box and tree view items, and I need to go through them. Anything that turns the enum into text, or parses it from text, needs a check too. Such code could have relied on the alias spelling, for example in a saved setting or a lookup by name. The number-based lookups are safe. Only text lookups that used "Type" or "Name" would change.

The AttributeValue construction and the advanced-text handling around these blocks stay as they are. The tree view and list box values are still built without advanced text, as the existing comment says.

A test should build values for a combo or list view and for a tree view from rows that have an object type ID. It should check that the list values carry the object-type data under ObjectTypeName, and that the tree values carry the resource name under ResourceName. Rows without an object type ID should get neither entry. The test should also fix the numbers of ObjectTypeName and ResourceName, so that any persisted data keyed by number keeps matching.